Two helper call sites in the legislative XML export use named arguments whose names no longer match the helpers' parameters, N and GetContent, after those parameters were renamed to clearer names. The export code should compile again and read consistently with the helpers' current signatures.

Two call sites are out of step with their helpers. The element-name helper N is called with the named argument name when adding the "strony-porozumienia" group to mark. GetContent is called with paragraphTextIndex: par.NrInWord when the first paragraph is saved as text. The helpers' parameters are now localName and paragraphNrInWord, so these named arguments no longer bind. The new names also say more: the value passed is the paragraph's number in Word, not an index into the text, and N takes an XML local name.

I'll update both call sites to the new parameter names and keep them as named arguments rather than switching to positional ones, because the names document intent. Nothing else changes at these sites: the "akapit_nr" and "wyrownanie" attributes and the group-to-mark logic stay the same. I should still search for other callers that use the old names. The build is the check here, and existing export output should be unchanged.